In AIMotorController's lane-change check, the local variable holding the direction of travel across lanes has an unclear name, `tlan`. That makes the probing loop hard to read. It should get a descriptive name, and the behaviour must stay exactly the same.

The method works out laneGap as targetLanIndex minus currentLanIndex. It sets a direction value to 1 if the gap is positive. Otherwise it sets it to -1 and flips laneGap to its absolute value. It then walks j from 1 to laneGap and indexes TrafficController.instance.lanePositions at currentLanIndex plus direction times j, casting probes backwards from each crossed lane. The direction value is just a signed one-lane step, but it is called `tlan`, which is unclear. A reader has to trace the branch to see that it is a step direction and not a lane index. I'll call it laneStep, which matches laneGap and currentLanIndex nearby.

This is a pure rename, so the values, branches and loop bounds stay the same. The equal-lane case still gives a zero gap, so no lane is probed. The variable is local, so nothing outside this method should need to change. A test should confirm that the lanes probed for a move left and a move right are the same as before.